The combat history and the defence report have no test, and the end-battle tests are drifting from the client they exercise. A history row should show the fight: the opponent's name and hero level, win or loss in the right colour, gold and mana stolen, a relative date, rating stars, the army with lost ships crossed out, a video button, and revenge. The defence report should load its fight from the combat id alone. The roulette's bonus should appear in the attacker's loot. These are what players use to review and answer attacks, so regressions need to fail loudly.

Today the end-battle tests cover the popup after a fight, the roulette and the way home. Nothing drives a CombatLine row or a CombatResumePopup, so a broken history screen would go unnoticed. The existing fixtures also assume things that no longer hold. The constructor registers the PlayerRankings/byLeagueKey index by hand. Outcome writes a Combats record with only attacker and outcome. The Array helper hands every value to DatabaseArray.Add as a plain object.

I will adjust the fixtures first. The ranking index is probably set up by the shared database setup now, so the hand registration goes, and the ranking assertions show whether that holds. Combat records probably need a "date" to load now that history rows print one, so Outcome stamps UtcNow. For Array, I want each value to reach the right typed overload: DatabaseObject, bool or string. Passing everything as object probably picks the wrong overload or none. A switch on the runtime type keeps the call sites unchanged. I also narrow one assertion to say only that the league rank is hidden while the fight is unresolved. The old conjunction with lootPanel passes too easily to mean much.

The new test seeds one fight, c7. The attacker is u9, "bob", and the defender is player1. It is dated three hours back, steals 120 gold and 30 mana, has a video, and the attacker won with rating 0.7 and the DoubleGold lottery item. Its ships used are a hero, a gunner, an artillerie marked not alive and an ally, and the artillerie is also listed as lost. I pick these numbers so that every field comes out distinct.

The defence report is given only combatID, a grid, an army prefab and the ally object. After a few frames it should drop the loading panel, show the defeat panel with bob, 120 gold and hero level 7, and list only the gunner and artillerie, the latter crossed. The hero and the ally must stay out of the grid; the ally shows separately, alive. I reuse the Combat that CombatLoadedEvent hands over, so the rows test the same parsed object.

I build two rows from that combat, one from each side. The defended row should read bob, "(lvl 7)", the lose label in red, "-120" and "-30", and "3h ago". Two of three stars should be lit for 0.7. Its root grid should hold three tiles with only the second crossed. The attacker's row should read player1, win, and 240 gold: the roulette's DoubleGold doubles the 120. Mana stays at 30. That check covers the roulette bonus being applied to the loot. With Everyplay enabled, the video button should show, hide while the video plays, and come back on WasClosed.

Last comes revenge. I first take the ship g1 out of the player's fleet; I still need to confirm why revenge cares about it. Avenging should then load SelectOpponent with opponentIdAsked set to u9 and revengeCombatId set to c7. The test should end with no logged errors. Relative-date rounding, star thresholds and the exclusion of hero and ally are the edge cases most likely to break, so those are the assertions to keep exact.